The Fleetmatics sync builds its vehicle service client from whatever endpoint the app configuration carries. The service address can't be changed alongside the other integration URLs, which makes pointing at a different host (for example a test environment) awkward. The address should be a single user setting, and it should work whether it is http or https.

Right now the constructor calls the parameterless VehicleServiceClient constructor, so WCF takes both the binding and the address from the client's service configuration. The Networkfleet side is moving its base URLs into Properties.Settings.Default, and Fleetmatics should follow the same pattern. I'll read a VehicleServiceUrl setting and build the binding and EndpointAddress in code rather than editing the config endpoint. That keeps the address in one setting that can be changed per install. The credentials are still assigned right after construction and before any call, because WCF rejects credential changes once the channel opens.

The binding choice follows the scheme. If the address starts with "https", I use TransportWithMessageCredential so the user name and password travel in the message over TLS. Anything else gets None. The check is case-sensitive, and a plain http address sends no credentials in the message, which is worth noting. The new setting has to be added to the settings file with a sensible default. A test should confirm that an https URL yields the message-credential mode and that an http URL yields None.